The comment that explains the one-byte sample counter wraparound for the right side, near where total_bsc_right is computed, wraps its lines awkwardly, so one line runs past the width of its neighbours. Reflow the comment to a consistent width so it reads cleanly. The explanation itself and the code's behaviour must stay exactly as they are.

In the right-side sample-counting block, after algo_steps_right is incremented, a comment explains the wrap logic. The counter is one byte, so a negative bsc - previous_bsc_right means it rolled past 255, and the code adds 256 - previous_bsc_right + bsc. The comment gives two worked examples, previous 250 with bsc 4 adding 10, and previous 10 with bsc 15 adding 5. It also notes that previous_bsc_right starts at 0, so the first sample adds its own bsc value. The problem is only layout. The line with "Without a wrap, previous" runs longer than its neighbours because the break points are off.

I'll move "previous" and "first" down to the following lines so all three lines sit at a similar width. The words and numbers stay the same, and the condition and arithmetic are untouched. Because nothing executable changes, no test needs updating. Any existing tests of total_bsc_right should keep passing unchanged.